A promotion that has been saved cannot really be changed afterwards. The user reopens it from the list and presses Modifica, but Modifica should switch the form into edit mode: Salva becomes usable and Modifica greys out. After that, saving should write the edits to the promotion's records. That means the changed title on every line, the new quantity typed into an existing line, and any newly added line stored under the same promotion number and date. Reopening the promotion should then show exactly those lines and values.

In Salva, every grid row becomes one promozioni record, and the header fields are repeated on each line. The loop over DettOrdine only has a clear path when Azionecorrente is "nuovo": it calls rsOrd.AddNew for each row. For a promotion that already exists, nothing ties a grid row to its own record in rsOrd. So edits to a specific line, or a line added after reopening, probably do not reach the right record. On the form side, cmdModificaOrdine has no Click handler that I can rely on, so pressing it does not turn on cmdSalvaOrdine.

I will give cmdModificaOrdine a small handler that enables cmdSalvaOrdine and disables itself. In the save loop, each grid row carries its IDpromo in cell 0. When not in "nuovo", I close and reopen rsOrd with the same sSQL for each row, then walk forward until IDpromo matches the row's cell 0. If the walk reaches EOF, the row is a line added since the last save, and it falls into the AddNew branch. That branch already sets Numpromo from txtNumOrdMand, so the new line joins the same promotion.

I could have deleted all the promotion's records and reinserted them. That would renumber IDpromo and change keys that other code may hold, so matching on the existing key is the less disruptive choice. Reopening the recordset per row is simple, and it restarts the scan from the top regardless of grid order. Both sides of the comparison are concatenated with an empty string, so an empty cell 0 or a Null compares as text and never matches a real ID. The existing header assignments then run against whichever record was found or added.

The test should create a promotion with two lines and save it. It then reopens it through the list double-click, presses Modifica, and checks the enabled states of the two buttons. Next it changes the title, edits PN1's quantity through the cell editor, adds PN3 and saves. It checks the success message and that the three records hold the new title, the original number and date, and the right quantities and prices. Finally it reopens the promotion and compares the grid contents.